The tutorial lobby's LobbyTutorialMain is created with nothing under it. It has no behavior tree, no step pages, no tutorial main menu and no dialogue player, so a new player stops at the first lobby step. The tutorial should run to completion and return to the lobby.

Right now LobbyTutorial builds the Lobby2 parts and makes sure an EventSystem with StandaloneInputModuleEx exists. It then adds a bare "LobbyTutorial" object holding only LobbyTutorialMain, and the doc comment says its tree is an asset and not here. LobbyTutorialMain needs more than that. It needs its m_Behavior tree, the common input roots (the TinyDrama dialogues and the LobbyModal), the locked main menu buttons, and one page per step, each named in the tree's variables and each with LobbyPageSettings letting its buttons through. Without those, no step can end.

Building all of that inline would bloat LobbyTutorial. So I'll give the root its own builder, LobbyTutorialRoot, in a separate partial file (host/Tutorial.Lobby.cs), and have LobbyTutorial call it. The EventSystem check has to stay ahead of it, because the tutorial limits that input module. The tree can't start on enable before its fields and variables are set, so I turn startWhenEnabled off. The test should cover the whole run: the daily login reward, each dialogue, the mission toggle and the step buttons, until the members page marks the tutorial completed. After that, a second start should go straight to Lobby2.